When no install is running, the cancel button does nothing if the catalog has no current game. This happens even though the folder still holds the partial files of a game recorded there, files that Refresh offers to clean up. Users then cannot remove those leftovers. Cancel should delete them in that case too.

With no install running, CancelInstallation takes `Current` as the game. If that is null, it returns silently before calling `GameMaintenance.HasIncomplete`. So whenever the catalog has no current game, for instance when it failed to load or has no entry for the selection, the partial files stay on disk. This is true even though the folder records which game they belong to, and Refresh probably shows them as cleanable from that same record. The button looks active but does nothing.

The fix is to fall back when `Current` is null. I read the installed record with `GameMaintenance.TryReadInstalled` on the selection's subfolder, which is `SafePath.Resolve(FolderBox.Text, ...)` with "Ragnarok" when `selected` is "ragnarok" and "Pandaria" otherwise. I then take its `Game`. This should mirror how Refresh finds the game; I still need to check that Refresh uses the same folder mapping. The catalog game still comes first. If neither source yields a game, or nothing is incomplete, the method returns silently as before. The summary comment needs updating to match. A test should leave `Current` null, write an installed record plus partial files, and check that cancel deletes them. A second test should check that with no record, cancel is a no-op.